The checkpoint path test that drives a ghost toward the hero builds its own 16 ms frame time inline. The other frame-driven tests in this class probably use a shared way to express frame durations. This one should match them, so the file reads consistently and stays easy to maintain.

Right now the test creates a local GameTime with zero total time and 16 ms elapsed, then passes that same object to ghost.Update on every pass of the loop. The loop runs until the ghost is within 16 units of the hero or the frame counter passes 200. Nothing about the behaviour is wrong. The inline construction is just noise next to what I expect is a short Ms helper used elsewhere in this test class. I want to drop the local variable and call Ms(16) inside the loop. I'm not adding a field or a second helper.

One thing to check is what Ms puts in the total-time slot. If it is not zero, and CheckPointsPathPositionUpdater reads TotalGameTime rather than only ElapsedGameTime, the movement could change. I expect it to depend on elapsed time only, but I need to confirm that.

The assertions should stay as they are. The ghost should still end on checkpoint index 7. It should arrive within the 1 to 199 frame range, which shows that the 5.3 and 16 unit steps converge rather than overshooting forever.